The VIP contents list handler loops over content types with a hard-coded bound of 22 and tests for the empty type with a raw zero. If the VIP contents enum changes, the loop silently goes out of step. Express both checks in terms of the enum itself.

When the VIP contents list ack arrives, the handler clears p_vip_info and then walks every content type from 0 up to a literal 22. It skips type 0 and the Count and PacketCount markers. The literal 22 probably equals PacketCount today, but nothing ties the two together. If a type is added or removed, the loop will either miss real types or walk past the end of the enum. The `(int)type == 0` test also hides that it means None. I'm bounding the loop by `(int)fcE_VIP_CONTENTS_TYPE.PacketCount` and comparing against `fcE_VIP_CONTENTS_TYPE.None`. I'm not switching to Enum.GetValues, because the code already treats PacketCount as the upper marker and iterates by integer.

With the new bound, the PacketCount check inside the loop can never fire. It is harmless, and I'm keeping it so the skip list stays explicit. I still need to confirm that None really is value 0 and that PacketCount equals 22. Otherwise the range of iterated types changes. I'm making the same kind of cleanup elsewhere, replacing zero comparisons with named enum members such as fcE_CHARACTER_STAT_TYPE.None. A test should check that every type below PacketCount except None and Count is visited exactly once.